The desktop app no longer builds against the current core library. The main window's footer and several views refer to uploader states, banner levels and other enum values by names the core does not declare. The same "hotel Wi‑Fi" state is also called three different things across views. The app should compile again and show the same footer status as intended: a red dot for any Bad banner, a warning for offline or hotel‑Wi‑Fi, and the right Thai status line. Until then nobody can ship a build.

Right now the footer in MainWindow picks the worst banner with BannerLevel.Bad and BannerLevel.Warn. It colours the second dot using UploaderState.Offline and UploaderState.Hotel, and it maps Sending, Offline and Hotel to Thai lines. Those members don't resolve. The other views are inconsistent too: Overview uses WifiChanged and Uploading, and Sending uses HotelWifi and RetryWaiting. So the UI code has drifted from the core's vocabulary. From what the core probably exposes, the members are lowercase: bad and warn for banners; running, idle, offline, captive, backoff, noKey and badKey for the uploader. The `using ObveTec.Core.WinSys` line also fails, which suggests WinSys is a static class rather than a namespace, so it needs `using static`.

I'll rename references in the UI to match the core rather than add aliases or rename the core enums. The core is the shared contract, and aliases would keep the three competing names for one state alive. The mapping in MainWindow is Bad→bad, Warn→warn, Offline→offline, Hotel→captive and Sending→running. The behaviour should stay identical. A bad banner still forces "bad" on the dot. Offline and captive give "warn", and every other state gives "ok". The fallback arm still shows the pending count or the auto‑send text. The same rename has to happen in the other views, including StudioStatus, FtpEventKind, FtpPortState and Firewall.State. In FtpView, HelpRow uses the instance host H, so it can't stay static.

A test should pin down the footer mapping. Any bad banner gives a "bad" dot. With only warn banners, offline and captive give "warn" and other states give "ok". Each state should show its Thai line, including the pending‑count fallback. Beyond that, the main check is that the app builds cleanly.